The test host only gives back the saved settings file as raw text, so tests have to match JSON substrings such as "LastTab": "Keys" or an override entry. That ties them to exact formatting. Tests should instead check saved values as typed fields. A test also needs to corrupt the settings file while the mod is stopped and then start it again.

Right now the host's Settings property reads settings.json under UserData/Lordania with File.ReadAllText, and the start and gate tests call Assert.Contains on literal fragments of it. Any change to indentation, key order or escaping would break those tests even when the saved value is correct. Since the mod already has a Preferences type, I'll expose Saved, which calls Preferences.Read on the same path. Tests then check Saved.LastTab, Saved.Overrides[...] or Saved.BackgroundOpacity directly, and they go through the same parsing the mod itself uses.

The new looks test stops the host, writes a broken "{" into settings.json, then starts it again and expects the defaults back. Start is private, so I'm making it public. After that, tests can run Stop and Start themselves around file edits without going through Restart. The harmony-cleanup assertion that followed Stop in the gate test can probably move into the live-timing test, which ends by stopping the host.